When an entity passed to SqlBulk.CopyToDataTable has a property that is not a data member, the table it builds is not dependable. This is worst when that property is declared before the mapped ones. Only data-member properties should become columns and bulk-copy mappings, and each row cell should hold its own property's value, so bulk inserts write correct data.

The existing test entity, Linha, has only data-member properties: Id mapped to column "Codigo" as the key, and Quantidade. So nothing checks what CopyToDataTable does with an unannotated property. My suspicion is that columns and row values are built from two different property lists, or matched by position. If so, a plain property like Observacao, declared first, could push values into the wrong cells or show up as an extra column or mapping. The likely fix in SqlBulk is to build columns, mappings and row values from the same filtered set of properties, and to match each value by property rather than by index. I still need to read that code to confirm.

For the test, I give Linha a plain Observacao property declared before Id and set it to "x" on the first row. The existing check that copia.ColumnMappings.Count stays 2 then confirms the extra property is not mapped. A new assertion that row 0's "Codigo" equals 1 checks that the key column gets Id's value and not the string. The other checks stay as they are: the Quantidade column type, the single primary key on "Codigo", the value 5 in row 0, and DBNull in row 1 where Quantidade is unset.